For a binaural pair, today's wearing time counts double. The left and right ears' usage is summed, so an hour worn on both ears shows as two hours. The daily figure should be the mean of the two ears, which is already how unknown configurations are treated.

The helper switches on the paired device's FittingConfiguration. Unknown halves the summed usage of all items. Mono and Binaural share the plain sum. A binaural pair logs one UsageItem per side, so the plain sum reports both ears added together. The cause is that Binaural is grouped with the wrong case. I will move it under the halving branch next to Unknown and fix the comments so the remaining branch describes Mono alone. A separate averaging path is not needed: halving the total is the mean when both ears report. If one ear reports less, say 3600 and 3000, the result is 3300, which the existing comment already documents.

The test connects a simulated pair and waits for Usage.IsEnabled. It forgets cached state and records the current value. It then logs 3600 s on both left and right for today, already marked Uploaded, and asserts the daily total rises by exactly 3600, not 7200. Using the before/after delta keeps it robust against usage the simulator has already logged. That the simulated pair reports Binaural probably still needs a look.